The shift swap and cover acceptance code no longer fits the types around it. Shift sets for the rota day now come from a different source, and the day validation takes a typed list of ShiftSets. The acceptance flow still assumes the loop items are already ShiftSets and still imports the old helpers namespace. It needs to build and behave as before. The requester's and acceptor's shifts should still be scheduled for the acceptor, and the combined-day clash and rest-gap checks should still see every shift, so approvals keep their current rulings.

In this class, `ss` is the loop variable for each shift set of the day. It is used in two ways. It is handed to `ScheduleShiftsForDay` on `ScheduleShifts`, both in the accept path (with createShifts true) and in the helper that passes `createShifts` through. It is also appended to `shSetsAcc` or `shSetsReq`, the per-employee day lists. The comments say the requester's shift set goes onto the acceptor's list so that clash and rest-gap checks see the combined day. All of these places assume `ss` is statically a `ShiftSets`. The accept path also reads `ss.data.Shift_Code` for its daily note.

The shift sets for the day are probably no longer typed as `ShiftSets` where they are produced. The rota-day lookup now returns its own wrapped type (`isys_itime_GetRotaDateShiftSet`). The validation entry point, `ValidateShiftCoverSwap`, takes a `List<ShiftSets>`. So there is a mismatch between what the loops iterate and what the scheduler and the day lists accept. The file also imports `iTimeBusinessLayer.Helpers`, which nothing here needs any more, and it is probably going away elsewhere.

I see two ways to fix this. One is to retype the day lists and the `ScheduleShiftsForDay` parameter to the new type. That would spread into `ScheduleShifts` and into the validation class, which is written around `ShiftSets` and its `data.Shift_StartTime`, `Shift_FinishTime`, `Shift_Minutes` and `Contracted_Minutes`. The other is to convert at the handful of points where `ss` crosses into `ShiftSets`-typed APIs. I will take the narrow route and cast `ss` to `ShiftSets` at each call and each `Add`.

That relies on a conversion to `ShiftSets` existing for whatever `ss` is. I still need to check that the cast compiles everywhere and does not throw at runtime. If it is a reference downcast, every item must really be a `ShiftSets`. If it is a user-defined conversion, I need to know whether it copies. A copy matters: the validation notes that finish times may already be pushed back by the minimum gap between shifts. If that adjustment is made on the converted object rather than the original, the original's times would stay as they were. I will drop the unused `Helpers` using.

Where `ss.data.Shift_Code` feeds `CreateDailyNotes`, it stays on the original object. A test should accept a swap and assert two things: the acceptor's day is scheduled with the requester's shift, and the acceptor's daily note carries the right shift code. A second test should put an overlapping requester shift into the acceptor's day and expect a deny ruling with a clash message naming both shifts. A day-off row with no shift or contracted minutes should still be ignored by the clash check. Same-day swaps, where the acceptor's own shifts are removed before rescheduling with createShifts false, should be covered too.